The client's common project does not compile. Several files bring in the nested members of the `Message` and `MessageHelper` classes, and of `ImportObjectsViewModel`, with plain `using` lines, as though those classes were namespaces. The import-package view model also refers to a package state enum by a name that no longer matches the model. The goal is a clean build with unchanged behaviour.

In this view model, `LanraVel.Client.Common.Tools.Messages.Message` is imported with an ordinary `using`. `Message` is a class, not a namespace, so the compiler rejects that directive, and the nested message types the file relies on do not resolve. `using static` is the form that brings a class's nested types into scope, and it leaves every reference site untouched. I prefer it to qualifying each use with `Message.`, which would touch many lines across many files. The same fault appears in other files for `Message`, `MessageHelper` and `ImportObjectsViewModel`, and they need the same fix.

The file also compares `Package.State` against `ImportPackageState.UpToDate`. The enum to use is `ImportPackageStatus`, which probably lives in `LanraVel.Common.Model.Enums`, so that namespace needs importing. Both `IsUpToDate` and `IsDownloadVisible` must switch to it, and their logic stays as it is: download stays hidden while the package is processing, in error, or up to date. A successful build is the main check. A small test could pin `IsDownloadVisible` false for an up-to-date package and true for an idle, non-errored, outdated one.